When a cooperation record in tb_b_Kooperace is updated from its purchase order, the Id parameter is bound as "@id" while the UPDATE statement's WHERE clause names it "@Id". The two update paths in this form only work if the data layer matches parameter names case-insensitively. Parameter names should be spelled exactly as the SQL writes them, so the updates hit the intended row no matter how names are matched. Similar mismatches (@datum, @col_pozn, @col_poznamka) are being corrected elsewhere in the program.

Both UPDATE statements on tb_b_Kooperace end in "WHERE Id=@Id". Yet each binds the row key with ado.AddParameter("@id", POBJCount.Rows[i]["Id"].ToString()). The first site even carries a comment saying matching must therefore be case-insensitive. Every other parameter in these blocks, such as @col_TermPOBJ and @col_CisObj, already matches the command text character for character, so @Id is the odd one out. If the data layer ever matches names exactly, @Id is left unbound. Depending on the provider, that either throws or compares Id against NULL, and then the statement changes no row without any error, which is the worse outcome.

I could leave the code alone and rely on the comment, or change the SQL to say @id. Renaming the bound parameter is cleaner: the SQL keeps the column's own casing, and the stale comment gets replaced by the plain rule that names are bound as the command text spells them. Both update sites need the same fix. The second one has no comment, so it is easy to miss. I also want to check the rest of this form for other lower-case binds. The other forms are getting the same treatment for @Datum, @col_Pozn and @col_Poznamka, so I'm not relying on case folding anywhere.

A test should run each update path against a database whose row Id comes from POBJCount and assert that exactly that row's col_CisObj, col_TermPOBJ and related columns change. Ideally it runs with exact-case name matching, so a future mismatch fails instead of silently updating nothing. It should also confirm the second path still sets col_StavKoop2 to 6.